The options screen's volume sliders write to their own private mixer, so the settings never reach the mixer a stage uses. Stages should also play their own music. Also, the SE, BGS and Voice sliders should play a sample sound when they change, as the real game does.

Right now the option parent builder hands UI_OptionParent a fresh AudioMixer("Mixer"), and the Audio scene builds another one, "AudioMixer". Each scene gets its own object, so a volume set in the options never shows up anywhere else. I want everything to use one mixer asset, loaded through Resources as the Mixer property. That way every caller gets the same object and the options and stages agree. Once this file uses Mixer, it no longer needs UnityEngine.Audio. Stages get their music through the same helper the Audio scene uses, with the clips named from the scene as Bgm\<scene>_Intro and _Loop.

The SE, BGS and Voice slider rows also need insPlayAudioClip. I set it only when the type is at or after VOLUME_TYPE.SE, because Master and BGM have no sample. The clip path is Sound\Option_ plus the row name. Tests should check two things. First, moving to the SE slider and changing it plays Sound\Option_Se on the SE channel. Second, a stage started after saving BGM at 40 hears Stage1_Intro and its mixer reads -12 dB for VolumeBgm.